Under Mono, the data source wizard misbehaves in three ways. First, the column grid shows empty cells after the column list has been loaded. Second, once the SQL source check refuses a source, the columns it read stay in the provider, so a corrected retry does not read them again. Third, the dialog is a bit shorter than the wizard inside it, so the pages scroll and hide their bottom buttons. The wizard should work under Mono as it does on Windows.

When the columns page is entered, bsSloupce.DataSource is reset to m_Provider.ImportColumns and then the grid is refreshed. Under Mono, grSloupce does not pick up columns from a list the binding source receives later, so the cells stay empty. Calling Refresh alone does not help. I will detach the grid by setting its DataSource to null and then bind it to bsSloupce again. This is cheap and harmless on .NET. On the SQL path, the wizard calls GetColumns only when ImportColumns is empty, and it does this before CheckNextPage because the check rejects an empty list. If the check cancels, the columns stay loaded. When no table is given they are the columns of every table, and because the list is no longer empty they are never reloaded. I will note whether this call performed the read. If it did and the page is cancelled, I will clear ImportColumns. Columns that were already there before the call are left alone.

For the layout problem, Mono scales the fixed dialog's client area about 19px shorter than daeWizzard. After initialization, if ClientSize.Height is less than daeWizzard.Height, I will grow the height to match and keep the width. I will not touch the designer sizes, because those are correct on Windows. A test should check that a refused SQL source leaves ImportColumns empty, so that the next attempt reads them again.